The RTD data service's named pipe "IXDEVIK_DataPipe" is open to every account on the machine. Any user can connect to it or add instances of it, and a pipe another user created first would be served as if it were ours. Only the current user should be able to reach it, on Windows and under Mono alike, and the add-in's requests should still be answered through it. Separately, static fields such as day-five returns come back wrong for index items like "NIFTY 50_1". They should use the index's own token, so those cells show real values.

Today the pipe is built with a PipeSecurity from CreatePipeSecurity. That object grants the World SID read/write, attribute access, CreateNewInstance and ReadPermissions. It also gives the current user FullControl. The constructor always receives that ACL, along with PipeOptions.Asynchronous. Under Mono the ACL argument probably does nothing, so access there is not limited at all. I want the Everyone rule gone and the pipe's owner set explicitly to WindowsIdentity.GetCurrent().User, leaving only the current user's FullControl.

Mono takes no ACL, so on non-Win32NT platforms I pass null for the security. Instead I pass the current-user-only option value 0x20000000 as a cast to PipeOptions, because .NET Framework has no named member for it. I only add it when not on Windows, since Framework would not accept an unknown flag. One edge case is that another user may already have created the pipe. Our new instance then joins theirs and keeps their owner. So on Windows, after construction, I compare the owner SID from pipeServer.GetAccessControl() with the one I set. If they differ I throw UnauthorizedAccessException rather than wait for connections. How the surrounding try handles that exception (retry, log, or exit) still needs a look, so it does not spin. MAX_CONNECTIONS, the buffer sizes and the BeginWaitForConnection timeout stay as they are.

The second issue is in the switch that serves static fields: symbol_popen, 5days_avg_vol, peravgvol and the cases above them. It always hands `token` to Controls.ExcelProcess.GetStaticValues. For an index item that token is probably not the one the static data is keyed on. So when isIndex is set, I look up IndexTokenList.GetIdxToken with the upper-cased name from itemParts[0]. Non-index items keep using `token`. Case matters here, since item names may arrive in mixed case.

Tests should pin down both fixes. One should ask for "day_five_ret|NIFTY 50_1" and expect "-0.62", the return from the two known closes. Another should start RTDDataService after signing in, with the add-in's RTDServer.Request for "exchange" on "500010_0" eventually yielding "BSE". That proves the tightened pipe still serves the same user's add-in. The test must stop the service in a finally block.